In the Chest script, the loop that floats a bonus out of the chest tracks the bonus's distance from its end point in a local named `t`. That name reads like a time or interpolation factor, which is misleading in a Lerp loop. The local should get a name that says what it holds, with no change in behaviour.

Right now the bonus starts just above and in front of the chest. A do/while loop then Lerps it toward `endPos` by a factor of 2 * Time.fixedDeltaTime each step. After each step it stores bonus.position minus endPos in a Vector3 called `t`, and it keeps looping while t.sqrMagnitude is above 0.1. Next to Vector3.Lerp, whose third argument really is a t parameter, the single-letter `t` suggests an interpolation fraction when it is really the gap vector from the bonus to its target. I'm renaming it `offset`, which says exactly that.

This is a pure rename of one local, declared and used only inside this method. The loop condition, the 0.1 threshold, the lerp factor and the existing comment stay as they are. The later null check on `bonus` before SetParent is also untouched. Nothing else references the variable, so no other code needs to change. No new test is needed beyond confirming the bonus still stops at the same distance from endPos.